The home screen's horizontal card strip, meaning the "Create New..." card and one design card per saved beam model, is still written against the old view toolkit. It reads sizes and scroll offsets through that toolkit and wires events through it, and unit conversion goes through the old user-units table. Once the rest of the home screen moves to the new view and drawing layer, this layout code no longer fits the new model. The strip should lay out, size its scrollable content and wire its cards the same way the sibling card views now do. It should also never end up fitting zero cards into a short view.

Right now LayoutSubviews reads the height from bounds[height] and turns beamHeight into millimetres through UserLengthUnits.Millimeters.data().conversion_factor. It sizes the scroll area by assigning a SizeF to documentArea and reads the current scroll from scrollViewContentOffset. Cards left over after the reuse loop are wired with wireViewForControlEvents. The neighbouring CardView and DesignCardCellView are moving to frame, colors and stylesheets, and they import the shared card constants statically from CardMetrics. This container has to match them. I'll read the height from frame.height, set contentSize to a jalrofen.vectors.Vector, and read contentOffset. The shared metrics (cardPadding, cardAspectRatio and the rest) come in through the same static import of CardMetrics.

For the millimetre factor, the new LengthUnits.Millimeter carries a ReferenceConversion. I divide by its reciprocal, so k stays scaled the way the old conversion_factor scaled it. That assumes the two factors are inverses, which I still need to check. contentOffset may be null before the first scroll, so I fall back to 0 before clamping. numPerView used to truncate to 0 whenever the view was shorter than one card plus padding. cardHeight then divides by zero, so I clamp it to at least 1. The extra cards now get wired through their own c.wireEvents(), which CardView already overrides, instead of a container-level helper.

A test should lay the strip out at a height below one card and get a single card with a finite height. It should also cover a null offset, and check that the content width equals the number of cards times the card width.